Two configurator behaviours are wrong. First, deleting a profile reports whatever the follow-up push to the device returned, so a failed delete can look successful. Second, when the mappings checker fires for a specific device handle that the configurator holds, nothing is resent, and only the product-id fallback ever resends. Delete results should reflect the delete itself, and a handle-specific event should resend to that device.

The Delete path in this file stores the delete result in `sent` and then overwrites it with `_p2d.SetActiveProfileToDevice(item.Device)`. The comment even admits that, unlike Add and Set, the push alone decides the returned value. I still want the push to run, but the delete should decide success. So I call `SetActiveProfileToDevice` and discard its result, and the same fix goes into the sibling delete method elsewhere. In `_checker_MappingsUpdated`, a non-zero handle that matches a configurator device makes the method return early. That is backwards. The early return belongs to a handle the configurator does not hold, since that event is about some other device. When the handle matches, I keep the found device. The product-id lookup should only run when the handle is 0, so I guard it with `device ?? ...`.

Edge cases: a handle of 0 keeps the product-id behaviour, and an unknown handle now returns without sending anything. A test should call `MappingsUpdated` with the controller's own handle. It should check that exactly one more mapping set is sent and that its `Device.Handle` equals that handle. The existing handle-0 assertion should still pass.